The type that carries one parsed parameter has a name that says nothing about what it holds. It appears wherever a parameter list is passed around: delegate info, member and variable definitions, named-argument reordering, interface implementation output, type-argument inference, and the parameter-list parsing in the code-details pass. Anyone reading these signatures has to look up the type to learn that it describes a converted parameter. I want the type renamed to something that states its purpose, used the same way everywhere, with no change to conversion behaviour.

In `CodeDetailsPass`, every place that reads a declaration's parameter list follows the same steps. It declares `List<_g1529> parameters` next to `hasTypeParameters`, `typeParameters`, `requiredParameterCount`, `parameterCount` and `hasParamArray`. It then passes all of these as out arguments to `ParameterListParser.GetParameterList`. I count six such sites. One of them builds an event's `DelegateInfo` from the result. Nothing in this file uses the element type apart from naming it. The only problem is that the name `_g1529` is unclear, and it spreads into every signature that carries parameters.

I am renaming the type itself to `ConvertedParameter`. I considered a per-file `using` alias, and I considered switching these locals to `var`. Either would make this one file read better. Neither fixes `DelegateInfo.Members`, `VariableDefinition._g799`, the `_g1924` constructor, `ReorderNamedArguments`, `writeInterfaceImplementations`, `GetInferredTypeArguments` or `TypeMembers.ReplaceLocalVariableTypeParameters`, and all of those expose the type in their signatures. A single real name keeps every file consistent, and a reader can search for it.

The rename has to be complete in one step, or the build breaks. That means the class declaration and each field, constructor and method listed above. It also means the `foreach` and local variable declarations in inference and in `MethodDeclaration`, and the out parameter of `ParameterListParser.GetParameterList`. That parser signature is in a file I still need to check. Once it changes, all six call sites here must change to match, because an out argument's type must match exactly. I am keeping the scope to the type name. The members on the type, such as `_g1538` and `_g171`, and the `_g799` fields that hold these lists, also have unclear names. Renaming them belongs in a later pass so this change stays mechanical and easy to review. I also need to look for any reflection or string-based lookup of the type name. I don't expect one, but a rename would break it silently.

Behaviour must not change. The main check is that the solution compiles with no remaining reference to the old name. The existing conversion tests should then produce identical output. The most useful cases exercise the paths touched here. These are delegate and event declarations with parameters, calls with named arguments (`:=`) that get reordered, generic calls that rely on type-argument inference, and interface implementations that forward optional parameters. Identical output on these cases shows the rename reached every use without changing any logic.